The shared check for E008 now lives inside the restore test class as an internal helper. It asserts that the "no card" error found by the worker thread appears as a dialog on the screen thread, then closes it with OK. Another test class reaches into the restore tests to call it. This shared step should sit with the other common update-flow helpers so each test class depends only on that shared place.

`AssertE008OnScreenThread` is an internal static method of `RestoreTests`. It finds the E008 dialog through `Ui.Dialog(messages.getMsg("E008"))` and invokes on that form to check that `Thread.CurrentThread == Ui.UiThread`. It then answers "OK". The restore test calls it after pulling card 'R', and the re-run test in the other file calls `RestoreTests.AssertE008OnScreenThread()` after pulling card 'Y'. One test class calling into another is an odd coupling. The `Upd` helper class already holds the shared flow steps the tests use, such as `Back`, `Done` and the wait-for-idle logic, so it is the natural home. I am not copying the method into both classes, because that would leave two versions of the same thread assertion to drift apart.

I move the method into `Upd` as public static and keep its body unchanged. I point both call sites at `Upd.AssertE008OnScreenThread()`. After the move, the restore test file no longer uses `System`, `System.Threading` or `System.Windows.Forms`, so I drop those usings. The helper's new home needs them for `Action`, `Thread` and `Form`, and the code around it already uses `Thread.Sleep`, so those imports probably exist there already. The tests keep the same behaviour. E008 must still be shown on `Ui.UiThread`, and screen 007 must still be reached via `Upd.Back()`.